The teammate head-info panel misbehaves after it is set up more than once. Voice-indicator callbacks can fire several times per event. Stored initial panel depths can fall out of step with the panels they belong to whenever an entry has no UIPanel. A player's level label can stay hidden even though a valid level is written into it. All three should behave correctly and consistently on every setup.

Three separate faults here. First, in the init method I subscribe OnMemberVoice to SocialLogic without unsubscribing first. Each repeat init adds another handler, so the voice callback runs once per init. The ladder event right below already does -= before +=. I'll follow that same pattern instead of tracking a "subscribed" flag, because removing a delegate that isn't attached is harmless. Second, in SetTeamerHeadInfoPanel, nWindowDepth is bumped for every non-null entry, but m_ltInitPanelDepth only gets a value when tempUiPanel exists. Any entry without a UIPanel shifts every later depth onto the wrong index. That probably breaks whatever reads the list back by position, likely to restore depths. Pushing 0 for panel-less entries keeps the list parallel to the entries. I still need to check that the consumer treats 0 as meaningful only where a panel exists.

Third, in the level display's else branch the text is set, but m_PlayerLevel is never re-activated. The other branch probably hides it, so once hidden it stays hidden. I'll call ToolsForUI.FastSetActive(m_PlayerLevel, true) before writing the "[EDEDED]"/"[CBAD88]" text. Tests should cover a double init firing the voice callback once, a mixed panel list having one stored depth per non-null entry, and a hidden-then-valid level showing the label.